The background colour loop in the game-over sequence compares `redBlack` against a local flag that is always true. Anyone reading it has to check that flag and then trust a comment to learn that the test just means "if redBlack". The condition should say that directly, and the colour cycling should behave exactly as it does now.

In `Main`, the local `ip` is set to true and never reassigned. Its only use is the `redBlack==ip` test inside the loop that runs while `jumpee` is still parented. Since `ip` is always true, that test is the same as `redBlack` on its own. Half of a comment exists only to explain this, which shows the indirection costs more than it gives. While `redBlack` is false, `sh` climbs by 0.1. When it is true, `sh` falls by 0.1, swinging the background between black and cyan.

I'll test `redBlack` directly, drop `ip`, and trim the comment so it keeps only the sweep description. Keeping `ip` and renaming it would still leave a constant with no purpose. The same pattern appears in GoalScoring and should get the same treatment. A check should confirm that `sh` still rises, turns back at 1 and falls toward 0 exactly as before.